The UI animation code is cluttered with explicit numeric casts that add nothing. In the discovery popup, every easing call that drives the notification icon's pop-in and the resource icon's rise, scale-up and fly-to-production-panel motion is wrapped in a float cast. Other UI scripts do the same with Mathf results, loop indices and counts passed to dynamic text. I want these redundant casts gone so the animation maths reads cleanly. The icons must keep their current timings, sizes and paths, and the project must still compile.

In UIIDiscovery, the update code shows NotificationIcon while TimeSinceBegin is under 1 and scales it with Easing.BubbleEase2. Once TimeSinceBegin passes 1.7 it shows ResourceIcon: BubbleEase2 offsets its local position upward from -50 to 0, PowerOut scales it, and it lerps toward stage.Panel_Production by Easing.PowerInOut over f, with an arc term 100 * (1, lerp(1, -1, f), 0) * f(1-f). Each of these four easing results carries a (float) cast, and the first one also has an extra pair of parentheses around the cast.

Dropping the casts is only harmless if the Easing helpers already return float. Vector3 has no multiply operator for double, and Vector3.Lerp takes a float, so a double return would stop this from compiling. I want to check the Easing signatures before relying on this. A good sign is that the glow scaling in UIONewSlime2 already multiplies Vector3.one by an uncast Easing.PowerOut result, which probably means float. The extra parentheses on the notification scale surround a single operand, so removing them does not change evaluation order. I am doing the same sweep in the other UI files, such as the cast on Mathf.Sin in UIActionButton and the double casts on counts passed to DynamicText.SetDynamic. Those last ones rely on SetDynamic having an overload that still accepts the int values, which also needs a look.

There is nothing behavioural to design here, so the check is that the project compiles and the discovery animation is unchanged. A test or a quick capture should pin the icon transforms at a few sample times: before and after TimeSinceBegin reaches 1, just past 1.7, and across the 2.6 to 3.2 flight window, where the f(1-f) arc should still peak at f = 0.5 and vanish at both ends.